The zoom-out command makes the page content bigger, and zoom-in makes it smaller. The two are swapped. Each command should scale the content in the direction its name says. Leaving full screen should still restore the page's original size.

Right now ZommOut calls ScaleTransform with 1.1 and divides curPageNode.m_ShortCutScale by 1.1. ZommIn scales by 0.9091 and multiplies m_ShortCutScale by 1.1. Going by the task, m_ShortCutScale is the factor that undoes the zoom when the page leaves full screen. So each method's compensation matches its own scale step. Only the direction is reversed relative to the method names. The fix is to swap the two bodies. ZommOut shrinks by 0.9091 and multiplies m_ShortCutScale by 1.1, and ZommIn enlarges by 1.1 and divides by 1.1. I'll also rewrite the comment so it describes the new behaviour.

The alternative would be to rename the methods or swap whichever callers invoke them. But the names are the public contract, so correcting the bodies seems cleaner. I'll keep the pairing of 0.9091 with 1.1 and the slight drift that comes with it. A test should check that ZommIn grows the content and ZommOut shrinks it. It should also check that m_ShortCutScale moves by the inverse factor, and that one in followed by one out lands near 1.0. Callers and bindings probably need a look in case they already work around the swap.